When an ad SDK is on the banned list, only its rewarded video is switched off, so its interstitials and offer wall can still serve. Readiness checks are also off. A cached video-ready state is reported even after video has been disabled. The wall check ignores its own enable flag and any cached ready state. Playing a video ignores the placement passed in. Banned SDKs should serve nothing, and every readiness check should respect the enable flags.

Right now, when a provider's SDKInfoName is in bannedSDK, I only call SetVideoEnable(false). Its InterstitialEnable and WallEnable stay as they were, so a banned network can still show interstitials and walls. I want to turn both off in that same block. IsVideoReady returns true as soon as mIsVideoReady is set, before it ever looks at mVideoEnabe. A video that loaded before being disabled would still count as ready, so the cached flag has to be gated on mVideoEnabe. IsWallReady has the opposite gaps. It never checks mWallEnable, and it queries providers even when mIsWallReady is already set. I'll return false first when the wall is disabled, then return true early on the cached flag, mirroring the video check.

In the interstitial and wall loops over providers, finding a ready one sets the flag and fires OnInterstitialLoaded or OnWallLoaded. The loop then keeps going, so several ready providers fire the callback several times. Breaking after the first match keeps it to one callback. The play path calls IsVideoReady with null instead of its placement, which drops placement-specific readiness, so I'll pass placement through. Tests should check four things. A banned SDK reports nothing ready in any format. A disabled video reports not-ready despite a cached ready flag. A disabled wall reports not-ready. The loaded callbacks fire once when several providers are ready.